The oscillator spectrum output has several problems. The two spectrum routines build their own list of periods instead of using the periods already set up for the run, so the spectra may not line up with the intended grid. In the summary file, the comment column takes its text from a different result array than the maximum responses printed next to it. The acceleration statistics sit under a column headed in g but are written in m/s². The header calls the upper fractile 90% when the values are the 84th percentile. The tables should be consistent and correctly labelled.

Both spectrum-computing routines in Oscill start by calling DefinisciT to fill SpettroRisp.nT and SpettroRisp.T, then loop with iT = SpettroRisp.nT. The run already holds a period definition in Periodi, and I want the spectra to use exactly that grid. Regenerating it locally risks a mismatch with whatever the user configured. So I copy Periodi.nT and Periodi.T into SpettroRisp and leave the rest of each routine as is. One caveat: T is an array, so the assignment shares the reference rather than copying the values. If anything later writes into SpettroRisp.T, it would also change Periodi.T. I need to check that nothing does. If something does, I should switch to an explicit copy.

In the writer, the row loop prints maxima from RispMax(i), and the j = 0 branch already checks RispMax(1).ChiVaria. Yet the comment comes from RispOsc(i).Commento. That is probably a leftover from an earlier output path, and it can print the wrong record's comment or index past the end when the two arrays differ in size. I read the comment from RispMax(i) so the whole row comes from one record.

The statistics block prints mu, sigma and the 16/50/84 fractiles for displacement, velocity, acceleration and dRq when nAcc > 1. The acceleration header says accA[g], but RispStat.Acc* are written raw, which looks like m/s². I could convert when RispStat is filled, but other consumers of those fields may expect m/s². Dividing each of the five values by 9.81 at the point of writing keeps the change local and matches the unit the header advertises. Sigma scales linearly, so dividing it is also correct. The header string also says "fratt90%" for all three quantities, while the fields are Spo84, Vel84 and Acc84, so the label becomes fratt84%. The column widths do not change, so alignment holds. This output relies on FormatPlus and StringaLungFissa being available with the usual signature (format string plus eight values, empty strings for unused fields), so that needs checking alongside.

A test should run a multi-record case with nAcc > 1 and check several things. The periods in the spectrum should equal Periodi.T. Each row's comment should match its RispMax entry. The acceleration statistics should equal the stored values divided by 9.81. The header should read fratt84% in all three groups. A check that Periodi.T is unchanged after computing the spectra would catch any aliasing problem.